The test scene setup repeats scene names as bare string literals in many places: "PvP_Port" and "PvP_Dust" in the sample room data and the room list's map tables, plus mission, PvE and boss scene names elsewhere. A typo in any one copy silently points a room or map entry at a scene that doesn't exist, and renaming a scene means hunting down every copy. Each scene name should be written down once and referred to by name everywhere it is used, with no change to which scenes the rooms and map lists point at.

Right now AddSampleData builds its rooms through RoomProps, passing "PvP_Port" for "Port Full" and the Gunfight room and "PvP_Dust" for "Dust Bomb". The room list setup then fills availableMapsBomb, availableMapsDM and availableMapsGF with PvPMap entries, again spelling "PvP_Dust" and "PvP_Port" inline. That is nine copies of two strings in this file alone. Other parts of the Scenes partial class do the same with mission, PvE and boss scene names. Nothing ties these copies together, so a mistyped one compiles fine and only shows up when a room points at a missing scene.

I'll refer to the two PvP scenes through shared names, PvPPort and PvPDust, declared once on the Scenes partial class. Other files already switch to MissionCity, MissionFactory, PvEForest, PvELab, BossArena and BossTower in the same style, and I want this file to match them. I'm using constants on the shared class instead of an enum or a lookup table because RoomProps, PvPMap and the list fields all take plain strings, and a const string drops straight in. Where the names are declared is probably another part of the partial class, and that needs a look. The display labels "Port" and "Dust" and the mode strings like "TDM" and "Gunfight" are UI text or mode keys, not scene names, so they stay as literals.

The values have to stay exactly the same. Both the order and the contents of each map array must survive the swap, and the Bomb and GF lists list Dust first while DM lists Port first. A test should check that each sample room's props and each available-maps array still resolve to "PvP_Port" or "PvP_Dust" in their current order.